Across the learning-material code, the `using SeltaVel.Ftd.LearningMaterial.LearningHelp;` directive sits at scattered positions inside each file's import block. That makes bulk edits of that import awkward and noisy. It should sit in one predictable place in every file, with no change in behaviour.

In this building-instructions file, the LearningHelp import sits alphabetically between the BuildingInstructions.Sets.Instructions import and SeltaVel.Localisation. The tutorial and build files that go with it each place it somewhere different, so any later mechanical pass over that import has to cope with many layouts. I want one fixed spot: the end of the plain namespace imports, which in this file is after `using UnityEngine;`. This probably prepares that namespace for a later move or rename, though that still needs confirming.

C# gives using directives no meaning by order, so moving the line cannot change name binding. The only rule I keep is that the `Environment = System.Environment` alias stays after the plain imports, so the block still reads sensibly. Re-sorting alphabetically would defeat the purpose, because the line would land back in a different spot in each file. Where a neighbouring import is unused, such as an Obsolete namespace or an Avatar alias, I drop it in the same pass. The check is simply that every touched file still compiles and nothing else about it changes.